The account-switch sequence (role icon, player info back button, popup confirm, wait for login) is copied across several test suites, with different waits. Some wait for too little, e.g. not for the popup or the server list. Every test should switch accounts the same dependable way, so a following login does not race.

In this Union test, after the patrol check, I open the role info from `MainPanel/RoleInfo/Icon`, wait for `JL_PlayerInfo`, then click the back button and `PopupsPanel/RightBtn` back to back. I wait only until `UILogin` is up and `MainPanel` is gone, and then call `Player.LogIn()`. Nothing waits for the popup after the back button, and nothing waits for `ServerManager.LastServer`. So the login can start before the server list arrives. The Battle, Net and Heroes tests each carry their own variant of this. The Net one has a private `SwitchAccount` that does wait for `LastServer`. The Heroes one waits for the popup and allows 30 seconds.

Rather than patch each copy, I'll move one helper into the shared `Game` class. Each step gets its own wait: the info window, then the popup, then the login window with the main panel closed and `LastServer` set, with the 30-second allowance. Then I'll call `Game.SwitchAccount()` here and in the other suites, and delete the Net-local copy. The tests that already use it should pin down that the login right after the switch still succeeds, and that the rest of this test's checks hold as before.